The in-game result screen in InGameResultUIControl has several public entry points that do nothing. isGameClear always reports false. AddStarComp shows no stars and always returns false. ResetItemOpen, SetRankMe and SetRankMyFriend leave the UI untouched. As a result, the result screen never reflects a clear, never shows the stars the score earned, never hides the item box slots before they open, and never fills in the ranking lines. These methods need real behaviour that follows the actual game outcome, the stage's score-to-star rule, and whether a partner played, so the result screen shows correct information.

Each of these public methods is currently a one-line body. isGameClear returns false, AddStarComp returns false, and ResetItemOpen, SetRankMe and SetRankMyFriend are empty. They sit among the fields as placeholders. Any caller that sequences the result screen around them probably gets a screen that never acts on a win, shows no stars, and leaves the ranking rows blank. I'm removing the stubs and writing real bodies at the end of the class so they don't clutter the field list.

isGameClear should simply return the class's IsWin. I don't want to derive a win from other state such as m_bDead, because IsWin is the existing source of truth for the outcome. For AddStarComp I look up the current stage's GameDB.Maps entry through the mapID of MainManager.stageObject and ask map.GetStar for the number of stars finishResult.score earns. If the lookup fails, stars stays at 0, so nothing shows.

I then walk from firstStar for starCount slots. Each slot is the child of starRoot named "star_" plus the index. I activate a slot only when its index is below the earned count. Each active star gets a scale pop via AddScaleComp, from three times its size down to one, over 0.25 seconds. The delay grows with position relative to firstStar, so stars pop in one after another. The method returns true only when at least one star showed, which fits its bool signature. I chose to set inactive stars explicitly rather than only activating earned ones, so leftovers from a previous showing are cleared.

The other three methods are small. ResetItemOpen hides every child under "Result/ItemBox" of ui_result, so the box starts closed. SetRankMe fills the "Rank/Me" row: the Name label gets the nickname from Network.Instance.GetMyInfo(), and the Score label gets finishResult.score. SetRankMyFriend toggles "Rank/Friend" active only when _oldPartnerInfos is non-null and non-empty.

There are edge cases. FindChild returns null for a missing path, so a misnamed star or row would throw. I'm relying on the prefab using these names, and that still needs a check against the actual result prefab. In AddStarComp, index bounds come from the caller's firstStar and starCount. Star indices are compared against the earned count directly, so a call with firstStar above zero treats "star_0"-based numbering consistently. This also needs a look at the call sites.

Tests should pin down several things. isGameClear should mirror IsWin. AddStarComp should return false and show nothing when the map lookup fails or the score earns no stars. It should activate exactly the first N stars in range for a score worth N, with increasing delays. SetRankMyFriend should hide the row for both a null and an empty partner array.